Nothing checks that the level 2 machine flips back and forth while it runs after the flour button is tapped, or that the flipping stops afterwards. If the stop stops matching the running animation, the machine could keep flipping forever without any test failing. A regression test should catch this.

I want a level test that watches the machine over time rather than sampling one frame. After Load(2) and Player.Tap("flour", "flour_button"), a running machine should flip horizontally, so the x scale of "ring_machine" should take two distinct values across a second of frames. Once it has stopped, it should hold a single value. I don't want to assert the exact values, because the flip could be 1 and -1 or some other pair. Counting distinct values is sturdier and still tells "moving" from "stopped". Exact float equality in a set is probably fine here, since a flip lands on fixed values and doesn't tween.

The helper steps Engine.Frame() for seconds divided by Engine.FrameLength frames and adds Scale("ring_machine").x each time. A one-second window should be long enough to see at least one flip. I then run Engine.Run(2.5f) and expect a count of 1. The test name says the stop works "by name". That probably means the stop has to target the running animation by its name, so this test pins that the name really matches and the flipping ends. Nothing besides this test file needs to change.